In Skill_XuLi.setInfo, the attack bonus shown in the skill description lives in a local named tAdd_Fal. That name suggests some other stat, yet the value is attack power. Rename it so the name says what the value is. The computed number and the description text must stay exactly as they are.

setInfo starts from Lv * 9 and applies the advancement multiplier (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu), cast to int. It then puts the result into Info, which says the skill grants that many attack points five seconds into the fight. The local holding this is called tAdd_Fal. Since the text says attack, a reader has to stop and wonder whether some other stat is involved. I'm renaming it to tAdd_Att, which is purely cosmetic. The arithmetic is untouched, including the integer division Lv / JinJieNeedLv, so the output string stays identical.

The other attack-granting skill, Skill_YiShouQuGong and its Action class, uses the same misleading name, so I'm renaming it there too. Skill_YiGongQuShou has an awkward tadd_Add_MaxHp that should become tAdd_MaxHp. Any test only needs to confirm that Info for a few Lv values is unchanged.